When crash recorder events are merged across boards, the reading code iterates each board's recorder with a fixed caller index of 0 and ignores the caller identity it was given. If two consumers read the same recorders at the same time, they share one cursor and disturb each other's position. Each caller should walk the events with its own independent position.

The merge routine first positions each board on its first event, then advances only the board whose event was just taken, skipping any Configuration or Crash entries that the eventTypeSelection filter excludes. Every call on the recorder, GetFirstEventType and GetNextEventType, passes a literal 0. The comment next to the first call even says "Set the index to 0", as though that argument were a start offset. From the way it is used, I read it as the identity of the caller whose read cursor should move. Because it is hard-coded, every consumer of this routine uses the same cursor on each board's recorder. Two overlapping reads would jump each other forward and miss events. A callerId is already in scope here, so I pass it to all four calls: the first-event call, the skip loop during setup, the per-board advance, and the skip loop after it.

I considered resetting or locking the shared cursor around the loop instead. That would make concurrent readers wait on each other and would still leave the parameter unused, so threading callerId through is the simpler fix. I still need to confirm how the recorder handles a callerId it has not seen before, and that the calls that read event data use the same id. Otherwise the type and the data would come from different cursors. A test should interleave two callers on the same boards and check that each one gets the full filtered, merged sequence.